The "send" command in the test console always passes its extra argument as a string. That means methods such as OnApplicationFocus and OnApplicationPause, which take a bool, cannot be driven from a script. "true" and "false" should arrive as real bools, so tests can simulate losing focus or being paused.

Today the "send" case joins every word after the target and the method name into one string and hands it to Send. A call like "send GameUIMgr OnApplicationFocus false" therefore delivers the string "false". A bool-taking handler such as OnApplicationFocus or OnApplicationPause probably either fails to match the argument type or never sees a real false. The new battle tests need exactly these calls to check that losing focus or pausing the app keeps the pause panel up.

I'll add a small helper that runs bool.TryParse on the joined text. It returns a boxed bool on success and the original string otherwise. Send will then take an object argument, which it probably already does, though that needs a look. bool.TryParse ignores case, so "True" also becomes a bool. Any text that is not a bool, including numbers, still goes through as a string, so existing string sends keep working. With no extra words the argument stays null, and "click" still sends OnClick with null. A test should show that "OnApplicationFocus false" leaves the pause panel active.